The proxy classes look up communication handlers in inconsistent ways. Addressing and initialization pass the node's type directly, while grouping converts it to a protocol connection first. We want every proxy to resolve handlers through one shared conversion from node type to communication device. That keeps lookups consistent and lets the handler key type change in one place.

In this addressing proxy, ResetAllAddresses, ResetAddress and SetAddress each call _commManager.GetCommunicationHandler with the node's Type as is. They then check whether the result is a CommLayerInterface.IAddressing and throw or bail out if it is not. The initialization proxy passes node.Type the same way. The grouping proxy calls ConvertToProtocolConnection instead. So the manager is being asked for handlers with keys built in different ways, and GetCommunicationHandler probably now expects a communication-device value rather than a raw node type. I'm routing every lookup through a single ToCommDevice extension on the node type so there is one mapping to keep correct. I'm not adding separate casts at each call site.

In this file that means converting rootNode.Type, nodeToReset.Type and nodeToSet.Type. It also means adding a using for CommLayerInterface so the extension resolves. The IAddressing checks and the subscribe-or-throw behaviour stay as they are. The other proxies and GetCommunicationHandler's signature change alongside this. Any remaining callers still need a look. A test should pin that each node type maps to the same handler as before. For a type whose handler lacks addressing, the existing failure path should still be taken.